Replaying an already-passed level from the map should never pay its coin reward a second time, but today it can. After a player replays an earlier level, the next levels they reach by pressing Next can show and pay the reward bar and coins again, even though they were already cleared. The final level has a similar gap: once the game is cleared and the "coming soon" state is shown, replaying that last level from the map can pay again. Rewards should be paid exactly once per level, so the coin balance cannot be farmed.

The MaxRewardLevelId setter writes whatever value it is given straight into PlayerPrefs. The level-complete flow probably sets this mark from the level just finished, so replaying level 2 when the mark is 5 pulls the mark back down. After that, the reward check probably treats levels 3 and 4 as never paid, and pressing Next hands out coins and the BarText progress again. The mark should only move forward. I'll make the setter keep the larger of the stored value and the new one with Math.Max, so replays can never lower it.

The last level needs one more step. The reward check appears to compare against the mark shifted by one, so after finishing the final level the mark lands on that level's own id, and a replay still looks unpaid. When IsClearance() is true and the ComingSoon pref is 1, I'll bump the incoming value by one so the mark ends up one past the last level. I'll document this on the property because the off-by-one is easy to misread. Relying on ComingSoon means the bump only applies after the coming-soon state is reached. I still need to check where ComingSoon gets set relative to the reward write: if it is set before the first completion's write, the very first clear could be affected, so the test must prove that first completion still pays.

The test should start from a saved state instead of playing level 1 over and over. With MaxLevelId and MaxRewardLevelId at 5, replay level 2 from the map, then go on with Next to level 3. Neither completion may show RewarCoinObjNum or BarText, the coin count must stay at 300, and the level label must advance each time. A second run from a state at level 6 should show a +120 reward on the first clear. Then Next, BtnOk, replay PackItem6, and check that the completion screen shows no reward, the count stays at 420, and FrameRunner.Errors is empty.